On Mono, the summary window (frmInforme) breaks when a driver or vehicle is picked. Selecting an entry in the drivers or vehicles list should fill the file list with that group's files and select the first one. The chosen file should then feed the HTML view, the reports and the export. Today the key read from the selected item is not the group key on Mono. The file lists come up wrong and the later actions work on no file. The window should behave on Mono as it does on .NET, since the program runs on Mono.

The selection handlers for lvDrivers and lvVehicles read the group key from SelectedItems(0).SubItems(0).Name. A comment there claims this is the item's own Name, which pCargaListViews sets to the group key. That holds on .NET, where the first subitem shares the item's name. On Mono, SubItems(0).Name is kept apart from the item's Name, so the key comes back empty or wrong. pCargaListViewArxiu then gets a bad key. The next line, lvFilesDriver.Items(0).Selected = True, assumes the group has at least one row, so with a bad key it probably fails.

The same pattern shows up later, where the selected file's key is taken from lvFilesDriver or lvFilesVehicle. That key is the "group-file" string split into an index into m_GRP. There too the code reads SubItems(0).Name, with a fallback to Items(0) in a Catch. I will read ListViewItem.Name directly everywhere. That is the value pCargaListViews actually sets, and it reads the same on both runtimes. I prefer this to setting SubItems(0).Name as well, because it drops a needless runtime difference. The try/fallback structure stays as it is. I will also reword the comment to note the Mono difference, so nobody reverts it.

A test should open the window with one driver file and one vehicle file under the configured paths, running under Mono. It should check that each list shows the card number and the plate. Selecting the driver should make the full analysis preview a document containing the card number. The right-click HTML view should write a page with the holder's name. Exporting the selected vehicle should write the copy to the chosen path.